Several controller actions use placeholder-style local names that say nothing about what they hold. One example is the query in the person-options lookup, called `value001`, which picks people for a project by company type. The same kind of opaque or misleading naming appears elsewhere in the controllers: a module-node list called `gg`, and an action method whose name does not match its route. Readers have to trace each variable back to its source to understand it. Please make these names describe their contents so the controllers are easier to read and review. Behaviour must stay the same.

The action I'm touching works out a company type code. It falls back to `ComTypeTag.检测` when `user.comType` is empty, upper-cases the code and switches on it. For "SG", "SJ", "JS", "JC", "JD", "JL" and "ZX" it queries the matching `rsview_XMPerson…Project` view, filtered by `projectId`, and projects each row into a `ValueNameViewModel` with the person id as the value and the real name as the name. The default branch builds an always-empty query (`Where(t => false)`) so the variable is always assigned. The query is then ordered by name, materialised, and returned through `ResponseHelper`. All of that is fine. The only problem is that the shared `IQueryable<ValueNameViewModel>` is called `value001`, which tells a reader nothing.

The query yields the person options for a project's dropdown, so `personOptions` fits. I considered a bigger cleanup here. The seven branches are nearly identical and could be folded into a lookup or a helper that takes the view. But each view is a different generated entity type, so a shared helper would need generics or expression plumbing, and that is a behavioural refactor. This task is purely about names, so I'll rename the local in its declaration, every branch assignment, and the final `OrderBy` call, and leave the switch structure alone. The `entitys` name is clumsy too, but it is at least meaningful, so I'm keeping the scope tight.

The same pass covers other controllers. In the module tree builder, `gg` holds the module nodes appended under their type nodes, and the comment above it already describes them as module nodes, so it becomes `moduleNodes`. In the ledger action, `logic` and `logs` become `dal` and `result`. In the SC controller, the action routed as `{projectId}/QList` is declared as `DList`, so it should be named `QList`. Its `isExists` flag actually holds the result of the authority check, so `hasAuthority` reads correctly there. The method rename is the one change that is not purely local. Routing is attribute-based, so the URL should not change, but I still need to check whether anything refers to the method by name, such as generated client code or documentation. Other controllers probably have similar names that could be handled the same way.

Edge cases are about making sure nothing shifts. Every branch has to assign the renamed variable, including the default, or the compiler will reject the later use as possibly unassigned. That is actually a useful guard against missing one. The case labels, the fallback type code, the empty default query and the ordering by name all stay exactly as they are.

Tests should pin down that behaviour does not change. For a given project and each company type code, the endpoint returns the same persons sorted by name. An unrecognised code returns an empty list. The SC ledger route still resolves at `{projectId}/QList` and still rejects callers who fail the Browse check. A successful build is the main check for the renames themselves.